The VCDGUIDs class is declared in more than one source file of the imaging library, and right now the declarations collide instead of adding up to one class. All of those files should contribute to a single VCDGUIDs class, with each GUID defined only once and the existing values kept. Separately, the Multi Slope property GUIDs (the property and its threshold/response elements 0–7) and the VCDElement_ResetValue element are no longer meant to be used. Callers should get a compiler warning when they reference them, without those public fields being removed.

In this file VCDGUIDs is a plain `public static class`. It holds a long list of public static Guid fields for interfaces, properties and elements. Other source files in the same namespace also declare a VCDGUIDs class. One declares `public static class` with readonly fields, and another declares `static public class` with initialized fields. Several of those fields overlap by name, such as VCDInterface_Range and VCDElement_Value. C# does not allow two non-partial declarations of the same type in one namespace, so the build breaks. Even if it did build, the duplicated members would conflict.

The fix that fits how the code is already laid out is to make every declaration `partial`. All parts are then merged into one static class, and I avoid moving hundreds of GUIDs into one place. The catch is that partial only works if every part says partial and the modifiers agree. This file needs the keyword, and so does each of the other declarations. Merging also means any field name that appears in more than one part becomes a duplicate-member error. The overlapping entries in the other files therefore have to go, so each GUID has exactly one home. Where I drop a duplicate I need to keep the one whose value matches what callers expect. The ones here carry inline initializers, so they probably stay authoritative. Some fields elsewhere remain declared as readonly without an initializer, such as VCDElement_AutoMinValue and VCDID_Binning. I still need to check where those get assigned. Static initialization order across partial files is not something to rely on.

For the deprecation I put a bare `[Obsolete]` on VCDID_MultiSlope and on all sixteen VCDElement_MultiSlope_SlopeValueN/ResetValueN fields (N from 0 to 7). VCDElement_ResetValue gets the same attribute. I keep the fields themselves and their GUID strings unchanged, so existing binaries and source keep working and only get a warning. Deleting them would be a breaking change for consumers. Making them error-level obsolete would be breaking too, so the default warning form is the right choice.

`ObsoleteAttribute` lives in System. This file already uses Guid, so it probably imports System, but I'll confirm that. Any place inside the library that still references the Multi Slope GUIDs or VCDElement_ResetValue will now raise an obsolete-member warning. If the project treats warnings as errors, those sites need a look, either switching away from the field or suppressing the warning locally. The field declarations themselves don't warn; only uses of them do.

Everything else in this file stays as it is, including the surrounding entries like the one right after the Multi Slope block and the rest of the list. Only the class modifier and the attributes change.

A test should pin down a few things. The assembly has to compile with all VCDGUIDs parts merged. Reflection over VCDGUIDs should find exactly one field for each name. The Multi Slope fields and VCDElement_ResetValue should carry ObsoleteAttribute with IsError false. Their Guid values should still equal the strings declared here, for example VCDID_MultiSlope staying {630B1F3E-4A0A-4963-89B1-86BA8FDA2990}. A spot check that a few non-obsolete GUIDs which used to be duplicated, like VCDInterface_Range, still resolve to their expected values would catch a wrong copy being removed.